The second-job skill change screen still refers to server result codes by old names like FAILED and SUCCESS. Other screens use the unified GAMEAPIRESULT_* names for the same results. The screen should check results with those names so it stays consistent and keeps building as the old names go away.

In ClickOKButton, `result` starts as ServerApiResult.FAILED. The ModifyJobStrageInfo callback overwrites it, and only SUCCESS leads to the refresh path, which reads the previous master skill number before GetJobStrageInfo. The result enum is moving to GAMEAPIRESULT_* names across the project. Other screens in the same effort use GAMEAPIRESULT_FAIL as the default and GAMEAPIRESULT_OK as the success check. So I change this file the same way and leave the control flow alone.

The point I must keep is the default. If the callback never sets a value, the result has to stay a non-OK value so the failure path runs. GAMEAPIRESULT_FAIL does that. The back-key handling and the order of steps stay as they are. I still need to check that the old names really are gone or aliased in the enum. A test should show that only a GAMEAPIRESULT_OK response triggers the storage refresh, and that a callback that never fires takes the failure path.